The app version field in the settings "About" control shows up when the control sits in the dialog, but it stays unchanged when the same control is hosted in the settings tab. Users should see the running version there too, so the tab matches the dialog.

Today UserControl_Loaded casts the DataContext to the dialog's view model. When that cast succeeds, it copies vm.DialogModelBase.AppVersion into TxtAppVersionValue. Any other data context leaves the text untouched. In the settings tab the control's DataContext is a GPAAboutSettingViewModel, so nothing is copied and the version never appears. That view model has no DialogModelBase to read from, but the version is available from the shared GPABaseDialogModel.Instance.

I add an else-if branch for GPAAboutSettingViewModel that reads GPABaseDialogModel.Instance.AppVersion. I keep the dialog path as it is and don't give the settings view model its own property, which would need wiring elsewhere. The branch sits inside the existing try, so the current catch and logging cover any failure. Any other data context still leaves the text unchanged.

This needs usings for the models base and settings view model namespaces, and the summary comment must be updated. A test should load the control with each of the two view models and check the version text, and also check that an unrelated DataContext leaves it unchanged.